The main form's link-button panel and function panel read the Customize/IsDalteno setting through an `INIWorker.INIControl` path that the rest of the main form does not use. That path probably no longer resolves. Both panels should read the flag the same way other main-form code reads Customize settings, so the form builds and the Dalteno layout switch keeps working.

Both panel builders compute IsDalteno by calling `INIWorker.INIControl.iniProfileString("IsDalteno", "0", "Customize")` and checking for "1". `INIWorker` is a file-level alias for `CMUC.DefineClass.INI.iniControl`, so the call goes through a nested `INIControl` member. Other main-form code calls `iniControl.get_iniProfileString` directly, as in the IsBCCard check. The odd `get_` name is unclear, but it is the accessor the rest of the form uses, so I'll use it too rather than keep a second way of reading the same file. The file already imports `CMUC.DefineClass.INI`, so plain `iniControl` resolves and the alias can go.

The arguments stay the same: key "IsDalteno", default "0", section "Customize", and the ordinal `.Equals("1")` check. A missing key still means not Dalteno. Before I drop the alias, I need to search this file for any other `INIWorker` use, or the build breaks. To test, set IsDalteno=1 and confirm both panels take the Dalteno branch, then remove the key and confirm they fall back to the default layout.